UICustomGrid positions children with custom cell sizes incorrectly. When a child has its own size, the items after it in the same line pick up that child's width or height as the step for every slot. When the grid wraps to a new line, the extra offset built up in the previous line carries over, so the next row starts shifted. The custom cell should offset only what follows it within its own line, and each new line should start clean.

In both layout loops, when a child has custom info, the code adds the custom cell's width or height to the running offset `dx`, decrements `x`, and then builds the position from `customInfo.cellWidth` and `customInfo.cellHeight`. That multiplies the custom size by the slot index and by the row index. In a horizontal grid, the row offset `-customInfo.cellHeight * y` and the column term `customInfo.cellWidth * x` both use the wrong size. The custom size should count only through `dx`; the regular grid step is still `cellWidth`/`cellHeight`. So the position should use the grid's own cell sizes plus `dx`, in both the horizontal and vertical branches.

The other half of the bug is at the wrap. When `++x >= maxPerLine` with a positive `maxPerLine`, only `x` resets and `y` advances. `dx` and the `isValid` flag keep their values from the line just finished, so the next row inherits the extra offset. I'll reset `dx` to zero and clear `isValid` there. My reading is that `isValid` marks that a custom offset is active in the current line, but I should check how the non-custom branch uses it. Both loops carry the same logic, so both need the same fix.

A test should lay out a grid with `maxPerLine` set and one wide custom item mid-row. It should check that only the later items in that row shift by the extra width, and that the next row starts at x zero on the standard row height. The same check applies to the vertical arrangement.